When a CSV file containing ampersands or plus signs is uploaded through the HTTP manager, the receiving server should get the content exactly as it was written. Values like "R&D" or "A+B" must not be split apart or turned into spaces, or the reported amounts get corrupted.

The upload path is CreateCSVFileHttpRequest followed by Send, which posts the CSV to the configured HttpServer. The receiver only gets a correct payload if the body's special characters are escaped. An unescaped "&" probably starts a new form field, and a "+" is probably decoded as a space. The existing HttpReceiver helper collects the parts the server receives. That lets me compare them directly with the file content and avoid a looser check such as a byte count.

The test needs to pin down the awkward cases. "R&D,10\nA+B,20" covers an ampersand, a plus sign and an embedded newline in one file. I set SetMaxHttpRequestSize to 1, a limit the file fits under, so it is sent as a single part. The test asserts two things: Send reports "OK" under RESULT, and exactly one part arrives, identical to the original text. The listener is stopped and the temporary file deleted afterwards.